The chart plug-in is still built against the old Evleria plug-in API: the Evleria namespace, the evleriaApi handle and the Evleria_AddToLog logging. The host now supplies the Noren plug-in interface. The VWAP view model needs to compile and log through the new API so the plug-in keeps loading and recording request responses.

VWapViewModel imports EvleriaPlugin and derives from ViewModelBase. When a VWAP history response arrives, it formats a message with the exchange, trading symbol and OneMinVWapList.Count, then logs it through SolriLiatores.evleriaApi.Evleria_AddToLog under "REQUEST". The shared store now holds norenApi of type INorenApi, and the plug-in entry point assigns it from GetNorenApi. So this file has to switch to the NorenPlugin namespace and call Noren_AddToLog on norenApi. ChartDataViewModel is moving from ViewModelBase to ObservableObject, so I move this view model the same way to keep the two consistent. I should still check that ObservableObject provides the property-change helpers this class calls.

The logging call already sits inside a try with an empty catch, so a null norenApi is swallowed as it was before. I am not changing message text or timer behaviour. A test should check that a VWAP response still writes one REQUEST log entry carrying the exchange, symbol and count.